In the Views code, several helpers and locals have cryptic one- or two-letter names. One example is the text-trimming helper `B`, which reads a TextBox. Others are `F`, `TC` and `isCom`, plus the misleading `switches`/`switches64` pair. These make call sites hard to read. They should get descriptive names, with behaviour left unchanged.

`B(TextBox tb)` returns `tb?.Text?.Trim() ?? ""`. It tolerates a null TextBox and a null Text, and always gives back a trimmed, non-null string. Its name says nothing about that, so the doc comment on `V` has to say "Unlike B" to explain the difference. I'll rename it to `BoxText` and update that comment to match. `V` keeps its current contract: it guards only against a null TextBox and assumes Text is not null.

This is part of a wider naming cleanup. Elsewhere `F` becomes `FirstNonBlank`, `TC` becomes `ResourceBrush` and `isCom` becomes `IsComparison`. The `switches`/`switches64` tuple fields, which actually hold the uninstall executable and its arguments, become `UninstallExe`/`UninstallArgs`. Every caller of `B` still needs a look, since `B` is internal and may be used from other files in the project. The build will catch any I miss. No behaviour changes, so existing tests should pass as they are. A test could still pin down that `BoxText` returns "" for a null TextBox.